The generated simulation code sometimes fails to compile because the underlying count and the simulation count are written into it in whatever form those values print as. Both should always appear as plain integer literals so that `int` declarations in the generated source compile for any input.

Before the user's init expression, the code prepends a token that declares `int noOfUnderlying=` and `int Nsims =`, built by concatenating `noOfUnderlyings` and `simulations` straight into the string. Whatever their declared types are (still worth a look), default string conversion can produce text that is not a valid C# int literal. A floating value can print with a fractional part or in exponent form, and a culture-dependent decimal separator can appear. The compiled program then fails on those declarations rather than on anything the user wrote.

I plan to pass each value through `Convert.ToInt32` and then `ToString()`, so the emitted text is always an integer. This fixes it at the one place the literals are formed, and no caller needs to change. Edge cases: fractional inputs get rounded, not truncated, and values beyond the int range throw an overflow exception before compilation. A test should feed a large simulation count held as a double and check that the token contains a plain digit string and that the code compiles.